Translating a key from C# code currently means casting every TranslateExtension to IMarkupExtension before calling ProvideValue(null). The cast is repeated across many views and obscures a simple lookup. Code-built views should be able to call the extension directly and get the same translated text.

Each helper here, Translate and TranslateAsIs, builds a TranslateExtension with Text (and ToUpper = false for the as-is variant), casts it to IMarkupExtension, and calls ProvideValue(null), then casts the result to string. The same pattern is copied into many other views: local Translate functions, inline button and label text, and helpers that build the extension first and cast it later. The interface cast only adds noise. The call no longer needs it if ProvideValue is reachable on TranslateExtension itself, and I need to confirm the extension exposes it that way before relying on it.

I am not adding a new translation helper. I call ProvideValue on the instance and keep the (string) cast, because the result is probably still typed as object. One helper elsewhere returns that object as is. The null service provider stays, so behaviour should not change. A test should check that, for a known key, ProvideValue(null) on the instance gives the same string as before, with and without ToUpper. I also need to check whether any file's IMarkupExtension import becomes unused.